Resource holders that bind textures from a pair list never report that loading is done in two cases. An empty pair list leaves them spinning forever in their wait loop. A pair with an empty texture name leaves its counted load never finished. Anything waiting on these loads stalls, so both cases need to complete cleanly.

Right now Awake calls OnLoadResourceStart(_texPairList.Count), and ChangeHolderAsset loops while _resMgr is null. It only yields when _texPairList.Count > 0. With an empty list and no _resMgr, the loop has no yield and no exit, so the coroutine spins without ever giving the frame back. Separately, when a pair's texture name is empty, the code only logs an error. The load counted for that pair is never matched by OnLoadResourceFinish, so the holder's pending count never reaches zero.

The smallest fix is to break out of the wait loop when the list is empty. The for loop then does nothing, which is fine because zero loads were counted. In the error branch I call OnLoadResourceFinish so every counted pair is still balanced. I'll update the Awake comment to say so. The sibling texture holder and the mesh filter holder have the same pattern and need the same treatment. Tests should cover an empty list with a null _resMgr, which must return without hanging, and a list that mixes empty and valid names, which must still finish all counted loads.